The exit test does not check what it claims to check. It sets the server IP itself, so a saved 127.0.0.1 proves nothing about the exit path saving it. It also never confirms that the TCP server thread ends cleanly after Exit, so a crash during shutdown would pass unnoticed. The test should start from a fresh, never-saved configuration, show that Exit persists the settings, and fail if the server thread crashes or keeps running.

Right now ExitClosesPortAndServerAndSavesSettings assigns Settings.Default.ServerIP = "127.0.0.1" at the start and later asserts that the reloaded ServerIP equals "127.0.0.1". That assertion holds even if the exit path never saves anything, because a user.config saved earlier may already hold that value. The probe connection also reads Settings.Default.ServerPort, which is not safe once settings are reset in the middle of the test. After clicking "exitToolStripMenuItem" the test checks that the serial port is closed and that a TcpClient cannot connect. It does not wait for serverThread to finish, and an exception thrown on that thread goes only to AppDomain.UnhandledException, which nothing watches.

My plan is to move the ServerIP setup into the shared fixture constructor and remove it from GatewayTests, so every test gets the value the same way. Inside this test I read the port from the "toolPort" text box before starting, and I hook UnhandledException to capture any crash. Once the status label reads "Waiting connections." I delete every user.config under LocalApplicationData whose path contains "AVR_Terminal.Tests", then call Reload, so the run looks like a first start with nothing saved yet. After Exit I wait for serverThread.IsAlive to become false, unhook the handler, and assert that no crash was recorded before checking the saved MCU and ServerIP. The delete only happens after the server has started, so startup still sees the configured values.